This fragment no longer compiles against the shared spinner helper, which now needs to be told what item type a spinner holds when reading its selected key. The state spinner reads in the reading button and in the processing routine have to keep returning the same selected state key, so the garment-state screen builds and behaves as before.

The fragment reads the selected state from spEstado through GetKeyVal in two places: in BotonLectura, where a value of 0 triggers the "seleccione_un_estado" toast, and in the processing try block, where the result goes into a nullable int that is checked for null. The helper is probably generic now in the base class or a shared helper elsewhere, so a bare call can't infer the item type from the spinner alone. I pass ISpinnerItemObject explicitly, since that is presumably the interface the spinner's items implement. I keep both call sites as they are otherwise, so the 0 check and the null check behave the same, and I still need to confirm that the generic version keeps its int? return.

While I'm in here I also shorten Models.PrendaEstado to PrendaEstado in the two row loops, which assumes the Models namespace is already imported. I need to check that, and that no other PrendaEstado type causes ambiguity. Other fragments that call GetKeyVal probably need the same type argument. A test should confirm that an unselected state still yields 0/null and that a chosen state returns its key.